The doubles onsite deadline-dates lookup on the withdrawals service interface takes a deadline date as its parameter, and its doc comment says so. Callers are really looking up dates for a player. The signature and documentation should take the player id instead, so the contract matches how it is used.

Today GetDoublesOnsiteWithdrawalDeadlineDates on the interface takes a string named deadlineDate, documented as "only a deadline date, with no player id". That makes no sense for a call that fetches the list of deadline dates: you would not already know a date before asking for them. The sibling GetDoublesOnsiteWithdrawalDeadlineDateDetailsAsync takes a playerId and a deadlineDate. The other date lookups are keyed by player and match type. So this one should take the player id and no match type. I am renaming the parameter to playerId and rewriting the summary to say so, rather than adding a match type, because the doubles onsite variant is already doubles-specific.

Since it is still a single string, the signature stays source-compatible, and callers passing App.UserSession.PlayerId compile unchanged. Callers that pass a date still need a look. The mock implementation gets the same parameter rename. It ignores the argument and reads its file regardless, so its behaviour does not change. A test should only check that the mock still returns the doubles onsite dates when given a player id.